Once the sound is muted and then unmuted, the background loop stays silent for the rest of the session. Unmuting should bring the loop back to the volume it was set to at startup, so the toggle works as players expect.

Right now Update sets backgroundLoop.volume to 0 whenever Global.instance.muteSound is true, and otherwise writes the loop's current volume back to itself. After the first muted frame the volume is 0, so the unmuted branch keeps assigning 0. Nothing remembers the value from before muting. The existing comment even says unmuting doesn't restore the old volume.

I'll add a field, loopVolume, and fill it in Start from backgroundLoop.volume. Start runs before any Update, so this takes the value as configured before muting could touch it. The unmuted branch then assigns loopVolume. I thought about saving the volume at the moment mute turns on and restoring it when mute turns off. That needs state for the transition and adds nothing, because nothing else in the file changes the loop volume afterwards. One edge case is muteSound already being true when the game starts. That is still fine, because Start reads the volume before Update ever zeroes it. The mute test should go on to unmute, step one frame, and check that the loop is back at full volume, 1.